Vehicle-scale procedure translations in generated service documents are read from the "Vehicle Scale Settings" view under the VALTEMEX_TECHN service tool. The other settings readers use a different tool. These values should come from the DSM source, like the rest, so documents use one consistent settings source.

Right now the loop over vSCAProceduresTranslations calls Utilities.GetViewAttributeFromDrm with ServiceTools.VALTEMEX_TECHN for both the language key and the translation value. Related readers are inconsistent too. The Crystal report code uses ServiceTools.VSCA, the V2 generator uses ServiceTools.ControlSurvey, and the configuration getters use ServiceTools.Drm. The Crystal report code and the V2 generator read the same "Vehicle Scale Settings" view as this loop, so the tool argument is the one thing that varies. The settings now live with DSM, so every caller should pass ServiceTools.DSM.

I'm only changing the tool argument, not the lookup logic. The first pair whose language matches selectedLanguage still wins, and later pairs are still not read. I'm not adding a wrapper here, because the configuration class already has per-view getters. I'll make the same switch in the other readers.

A test should check that the language and output lookups both go to DSM. It should also confirm that selection still stops at the first matching language. I'll check that ServiceTools.DSM exists and maps correctly.